When an office name or address contains markup characters, the search page's map info popups render them as HTML instead of showing the literal text. Names and addresses should appear in the popup exactly as entered, matching what the results row displays.

Right now, for each result, the search page builds the marker's Info string by concatenating item.firstname, item.lastname, item.name in parentheses, item.address1 and item.address2, joined with literal "<br/>" separators. The map treats Info as HTML, so an office named "Pearl <i>Animal</i> Clinic" shows italics in the popup instead of the angle brackets. Encoding the whole finished string would also escape the intended "<br/>" breaks. So I will HtmlEncode only the data pieces: the name-and-office fragment as one unit, then each address line separately. The separators stay raw. Spaces and parentheses pass through encoding unchanged, and a null address line still becomes an empty string.

The results row needs the same outcome. I still need to check whether the row already encodes its values. A test should set an office name containing "<i>" and then search near Portland. It should assert that no raw "<i>" appears anywhere in the page. It should also assert that "Anna Berg (Pearl &lt;i&gt;Animal&lt;/i&gt; Clinic)<br/>" appears, which proves the breaks survive. Finally, the test must restore the office name afterwards.